The Android code has misspelled or unclear local names, such as the drawable-id variable in the account-type background converter and the screen-size variable in the fragment's density lookup. There is also a bare 25-degree threshold in the radar rotation check. We want clear, correctly spelled names and no magic numbers, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The converter maps an AccountTypes value and an optional boolean parameter to a drawable resource id. Classic maps to the blue pair. Admin, and probably Moderator since it seems to fall through into it, map to the yellow pair. Paytool and Premium map to the orange pair. The boolean decides between the filled icon background and the outline button background, and any other type returns 0. The local holding the result is called bgRess, which is misspelled and hides that the value is a resource id. I'm renaming it to bgResId in every assignment and in the return. That is purely cosmetic. The switch, the parameter check and the 0 default stay the same, so the mapping cannot change.

I'm doing the same pass elsewhere. In the fragment, deviceInchs becomes deviceInches. The literal 25 in the azimuth comparison becomes GameCoefficients.MINIMUM_DEGREE_FOR_ROTATION, which must hold 25 so the strict greater-than test keeps its meaning. I'm not reworking logic, such as making Moderator explicit or removing the redundant default assignment, because that widens the review. A test should pin down that each account type with true, false and non-bool parameters returns the same drawable id as before, and that an unmapped type gives 0.